Two problems in the My Inventory List data access code. First, when a list is added with a specific id and its name matches an existing list, the id can end up on the wrong row, because the new row is looked up again by name. Second, the soft delete reports success whenever the quilt patterns are removed, even if setting the deleted flag failed, so callers can believe a list is deleted when it is not. Both should behave correctly: the new row gets its id, and delete reports any failure.

In the add-with-id path, when no row exists for the id, the code calls Add with the name and the other fields, then calls Find(name) to get the row back and sets FIELD_MYINVENTORYLISTID on it through uHandler.SetField. The existing comment admits that a duplicate name can return the wrong row, which would then be given the requested id. I can avoid the lookup entirely: after a successful Add, the new row is the last row in currentDataTable, so I take Rows[Rows.Count - 1]. That depends on Add appending to currentDataTable, which I believe it does but still need to check. I also move the row fetch inside the success check, because on failure there is no new last row to look at and reading the index would be meaningless.

In both soft-delete methods, result is first set from SetField for FIELD_MYINVENTORYLISTISDELETED, then overwritten by removeMyInventoryListQuiltPatterns. I want to keep running the pattern removal even if the flag fails, so I call the removal first and AND its value with the earlier result rather than short-circuiting the other way. This keeps the current side effects and only changes what is reported. The doc comment describing the overwrite needs to be rewritten to match.

Tests should cover three things. Adding with an id when another list already has the same name must assign the id to the new row and leave the old row alone. Remove must return false when the flag cannot be set, even if pattern removal succeeds. And patterns must still be removed in that case.